The friend-battle test picks its stage by repeating the stage-select steps inline: wait for the stage select panel, click the card for a given stage id, run to the game phase. The same steps already live in the one-on-one match helper. Each test should reach a match through one shared path, so a change to stage selection is made once.

In FriendBattleTests, after the friend's picture slot is clicked, the test fetches PrefabManager.Instance.panelStageSelect. It waits until that panel is the current main popup, clicks the btnSelectStage of the slot whose stage info id is 2, and runs to CommonDefine.Phase.Game. MatchTests.StartOneOnOne does almost the same after clicking btnOneOnOne. Only the button that leads to the stage select differs. I'll split the stage-select half of StartOneOnOne into a public static MatchTests.SelectStage(game, stageId). StartOneOnOne will call it, and the friend-battle test will call it with stage 2. After that, nothing in this file uses System.Linq, so that using goes.

I'm keeping the entry button out of the helper, because the friend path goes through the friends picture and the one-on-one path through btnOneOnOne. SelectStage has to keep the "the stage select" failure message with TestGame.Errors(). It must still run on into the game phase, so the test's next assertions still hold: the game mode is PlayWithFriends and the rival is named "Kim". I'll check that the helper's tail really does end in the Game phase.